The older license management dialog and the newer licensing screen need different kinds of license-file reader from the host. A host that already supplies a reader for the new screen must write a second adapter just to open the old dialog, and the two can disagree about what counts as "no license file". I want the old dialog to accept the same read result the new screen uses. That way one reader serves both, and a missing or unreadable file leads to the same "no stored key" outcome.

Right now LicenseManagementViewModel takes a Func<LicenseFileReadResult> in its constructor and keeps it in the readLicenseFile field. getStoredKey calls that reader and returns a pair of nulls when the result is null or WasReadSuccessful is false. The newer code in KeyLibrary.New, through ILicensingDependencies, reads the file as a ReadLicenseFileResult. The tests build it as (false, null, null) when there is no file and as (true, null, contents) when there is one. So hosts end up with two parallel result shapes for the same file.

I will import KeyLibrary.New and change the field and the constructor parameter to Func<ReadLicenseFileResult>. Keeping the old type and converting at the boundary would keep the duplication, so I'm not doing that. In getStoredKey I'll test FileContents == null rather than a success flag. The contents are what the rest of the method actually uses, so a null check there also covers the case where a result reports success but carries no text. The write side stays on Func<string, LicenseFileWriteResult>, which I'm not touching.

Every place that constructs LicenseManagementViewModel has to pass the new reader type, and I still need to check whether anything else depends on LicenseFileReadResult. A test should cover three cases: a reader returning null, a reader returning a result with no contents, and a reader returning a result with contents. The first two should give the null key and null text from getStoredKey. The third should go on to parse the stored contents.